In the world boss battle, the auto-revive toggle checks the wrong currency. Its cost comes from the `battle_boss_revive_diamond` setting, but the affordability check compares that cost against the player's coins. So a player with plenty of coins and no diamonds can keep auto-revive on, while a player who has the diamonds but few coins gets it switched off with a tip.

Auto-revive should stay on only while the player has enough diamonds for the revive cost. The tip should say diamonds are short. The boss battle tests should reflect this.

Today, when the player turns on auto-revive in the boss scene, the handler reads `battle_boss_revive_diamond` from `SysDef` and compares it with `CommonTools.GetResNum((int)lib.ResType.RTCoin)`. If the result is below the cost, it shows text 10000074 through `ObtainTipsFrame` and forces `BattlePlayerInfo.Instance.autoRevive` off. The setting's name says diamonds and the check says coins, so the mismatch is the bug. The comment beside the check repeats the coin wording, which probably hid it.

The fix is to query the diamond resource type. `lib.ResType` only lists `RTCoin = 2`, so I am replacing that member with `RTDiamond = 3` and pointing the check at it. The comment changes to match. Any other code that still uses `RTCoin` needs a look before that member goes away. I also need to confirm that `GetResNum` maps 3 to the player's diamond balance. I am not converting the cost or adding a coin fallback: the configuration already states the currency, and paying in diamonds is the intended behaviour.

The tests in this file have to follow. `FightBoss` currently takes `coins` and writes `App.game.localUserData.Coin` directly. I am renaming the parameter to `diamonds`. The balances will now arrive through the scripted server replies to `Boss_WorldBossMapEnter`: a `profile.Sync` of type `Cash` with value 100, and one of type `Premium` with the given diamonds. The large coin balance matters. If the check still read coins, 100 would probably cover the cost, and the test would keep auto-revive on where it should drop it. Delivering the balances as sync messages also exercises the path a real client uses, rather than poking a field. I need to confirm that the `Premium` sync lands in the diamond balance that `GetResNum` reads.

In `AutoReviveIsKeptOnlyWhileTheReviveCostCanBePaid`, the fight starts with 10 diamonds and the tip text is renamed to "Not enough diamonds". The test asserts that the toggle and `state.autoRevive` go false and that the tip appears. It then raises `App.game.localUserData.Diaminds_Blue` to 20 and expects the toggle to stick. The field's spelling is unclear, but it is what the user data exposes, so the test has to use it.

The comparison is strictly less-than, so a balance exactly equal to the cost keeps auto-revive on. The test pins down only the two sides, 10 failing and 20 passing. That works only if the configured cost sits in that range, which I should check in the test's config rows. What the test must guarantee is that a healthy coin balance does not satisfy the check and a sufficient diamond balance does.